The upload component in VodCosUpload hard-codes two byte sizes: the 3M threshold above which a file goes to resumable (sliced) upload, and the 512K size of each slice. These should come from the COS SDK's named slice sizes, so the values stay readable and consistent with what the SDK expects.

Right now VodCosUpload sets m_SliceUploadFileSize to 3145728 and m_SliceSize to 524288 as bare literals. The comments say these mean 3M (files larger than this use resumable upload) and 512K (size of each slice). The numbers are correct, but they don't say what they are, and they could drift from the sizes the COS library defines. The SDK's common namespace has a SLICE_SIZE type with named 3M and 512K members, so I'll import QCloud.CosApi.Common and assign SLICE_SIZE.SLIZE_SIZE_3M and SLICE_SIZE.SLIZE_SIZE_512K. That is clearer than defining my own constants in this class.

The member name SLIZE is spelled oddly, but it's the SDK's spelling, so I have to use it as is. Both fields are int, so I still need to confirm the members are int constants or something that converts to int. I also need to confirm they equal the current literals, so the upload behaviour doesn't change. A check that the two fields still hold 3145728 and 524288 would pin that down.